The loop that closes a program's open windows casts each item from the application's window collection to a Window three times, which clutters the check. The same close-by-tag behaviour is wanted in a form that is easier to read and maintain.

Right now the loop enumerates App.CurrentApp.Windows with var. That gives object, so every access to Tag, IsVisible and Close needs a cast to System.Windows.Window. The logic is simple: if a window's Tag string equals ProgramName and the window is visible, close it. The repeated casts bury that. Declaring the loop variable as System.Windows.Window lets foreach do the conversion once, and the body then reads directly. I am not adding a pattern match or a filter, because I want the control flow left exactly as it is.

One subtle point: the conversion now happens when the loop fetches each item, outside the try. A non-Window element would no longer be swallowed by the empty catch. The collection probably holds only Windows, but that is worth a quick look. A null Tag still throws inside the try and is skipped as before. The related Reminder handlers get the same kind of tidying. A test should confirm that visible windows tagged with ProgramName close and other windows stay open.